In the processing palette's hardware tree, clicking a port item does nothing useful. Clicking a device or a port group selects its audio ports that are not yet on the workspace, and a second click deselects them. Clicking a port should do the same for the device the port belongs to, so that all three kinds of top-level entry behave the same way.

PaletteSelection builds the child collection from the clicked item. A Device_VM gives its Children and a PortGroup_VM gives its Children. Any other item, including a Port_VM, leaves `children` null, so nothing is selected. The hardware tree now probably lists a device's audio ports as Port_VM entries: the device view model builds IONodes and a PortGroup_VM from its AudioPorts. A user clicking one of those port entries expects the same select/deselect toggle.

I keep the existing null-coalescing chain and add a third fallback. It takes the port's ConfiguredDeviceVM, casts it to Device_VM, and uses that device's Children. This means the rest of the method, including the "all already selected, so deselect" branch, works unchanged. The edge case is a port whose ConfiguredDeviceVM is null or is not a Device_VM. That still yields null, so the click stays a no-op. I also update the doc comment. A test should check that clicking a port selects its device's unplaced ports, and that a second click deselects them.